iRingCheckBoxEventArgs has no public way to build an instance that carries a specific mouse event and check-box state. The check box needs to raise its events with both pieces of information. Callers should be able to create these arguments from a MouseEventArgs and an iRingCheckBoxState.

The class is NotInheritable, and today its shared constructor only performs a licence validation. It keeps the mouse event in mvarMouseEvents, exposed through the MouseEvents property, and the state in mvarCheckBoxState. No instance constructor fills these in. The class probably derives from MouseEventArgs, since the base call has to receive button, clicks, X, Y and delta. I plan an instance constructor that takes the MouseEventArgs and the iRingCheckBoxState. It forwards those five values to MyBase.New, so the inherited Button and Location match the original event. It also stores both arguments directly.

Copying into the base is better than only holding a reference, because handlers that treat the object as a plain MouseEventArgs still see correct values. A null mouseEvents would throw, and I accept that. Other parameterless-style creation sites in the project, such as the check box raising the event, still need a look.

A test should check that Button, Clicks, X, Y and Delta equal the source event's values. It should also check that MouseEvents returns the same instance and that the passed-in state is kept.